The purchase test class keeps its own private reflection helper for reaching a window's designer fields (text boxes, buttons, grids, menu items) by name. The shared UI test helper already offers the same lookup, so the same thing is done two ways. The purchase tests should use the shared lookup everywhere and drop their local copy. That leaves one place to fix or extend field access for every test class, and the purchase tests should read like the others. Behaviour must not change: every existing purchase test should keep driving the same controls and passing as before.

At the top of purchaseTests sits a static generic F<T>(object o, string name). It calls GetType().GetField with instance, non-public and public binding flags, reads the value and casts it to T. Nearly every test goes through it. The supplier and product edit dialogs use it for text boxes, combo boxes, the fast picker and the butyes button. The order and receipt forms use it for dginput1, but1 and but3. The query windows use it for the tjtxt text-box array, for bopen, and for dg1 and dg2. The receipt form uses it for an export menu item, typed as ToolStripItem. Menu and the cx helper go through it too.

The test project already has a shared ui helper with Run, Answer and a Field<T> lookup. So F is a private duplicate of something the tests already depend on. Nothing is broken today. The cost is drift: if field access ever needs to change, say to search base types or give a clearer failure for a missing name, F would lag behind the shared version and the purchase tests would behave differently from the rest.

I could leave F in place as a thin wrapper over ui.Field so the many call sites stay short. That keeps a second name for the same operation, though, and readers would still have to look up what F means. The class already writes ui.Run and ui.Answer everywhere, so writing ui.Field reads the same way. I'll delete F and change every call site. That includes the uses nested inside lambdas, inside Row and Pick arguments, and inside the ui.Answer callbacks.

The part I need to check is that ui.Field really matches F for everything the tests ask for. F looks only at instance fields, public or not, on the runtime type, and does a hard cast. I should confirm that ui.Field uses binding flags that reach private designer fields. The controls here are generated fields such as tmc, thh, tjj and butyes, so public-only lookup would fail. I also need it to cast to T in the same way. Some requests are less usual: TextBox[] for tjtxt, ToolStripItem for a field that is probably declared as a more specific menu item type, and the project's own fast and dginput controls. A plain cast handles all of these, as long as ui.Field does not insist on Control or Component. If a name is wrong, F throws a NullReferenceException from GetValue on a null FieldInfo. The shared lookup may throw something clearer, which is fine for tests.

There is one more thing to check afterwards. Once F is gone, the BindingFlags import at the top of the file may have no remaining users here. I'd check whether anything else in the class still needs System.Reflection before tidying the usings. A leftover using only causes a warning, not an error. Nothing outside this file has to change, because the shared helper already exists.

No new test is needed. The existing purchase tests are the check. Adding a supplier and a product, editing and copying a product, opening and deleting an order, receiving stock from an order, editing a receipt, and exporting to Excel each go through several field lookups. They should all pass with the same messages, including the exact success text asserted after the edit and copy steps. A failure in any of them would most likely point to a flag or cast difference in ui.Field, so those are what I'd look at first.